Several UI test classes each carry their own copies of the same helpers: finding a tree node by its path of texts, invoking a screen's non-public event handler by reflection, and driving xdotool while still pumping messages. The duplicates drift apart and clutter the tests. These should be shared so that every test reaches them the same way.

Today this test invokes `tabCommand_Enter` on the `CommandsControl` with an inline reflection lookup. It gets the method with `BindingFlags.Instance | BindingFlags.NonPublic` and passes an object array holding the selected tab and `EventArgs.Empty`. The commands and ghost-mouse test classes repeat the same kind of code. One has a private `Call`, and another spells out the reflection for `gridUsage_CellClick`. Both also keep their own `Node` walker and `Xdotool` runner. I want one `Ui.Call`, `Ui.Node` and `Ui.Xdotool` in the shared `Ui` helper class, beside `Find`, `Item` and `WaitFor`, and every test routed through them.

The shared helpers should behave exactly as the copies do now. `Call` still looks up only instance non-public methods and fails loudly if the name is wrong. `Xdotool` keeps calling `Application.DoEvents` so capture polls on the form's thread keep running. Here, the handler call becomes a single line that passes the selected tab and `EventArgs.Empty` as params. The assertion on `lbTestMessage` stays the test's check.